The customisation-parameter enumeration has been renamed. Its members now follow the names the parameters carry in the configuration, such as LOG_BARCODE_UNICO and BCI_CartellaBase. This file still refers to the old member names for the single barcode log file, the split input folder, the base folder and the recipients of the failed-archiving email. Until those references are updated the project does not build. Each lookup needs to read the same setting it read before, under its new name, so behaviour for every company and user stays unchanged.

Each lookup in this file calls ClsElencoParametriValori.GetValore with a value from ClsParametriPersonalizzazioni.Paramtri, along with the company, the user and an out string. That call controls which branch runs. The members it uses are Barcode_SolaScritturaUnicoFileLOG, Barcode_CartellaInputSpezzamento, Barcode_CartellaBase_di_NTS and Barcode_DestEmailMancatoInsert. The enumeration now uses different names, and the other files that read parameters are moving to LOGCOMPLETOARCHIVIAZIONELOTTI, FE_SFTP_SERVER and similar. So this file has to follow.

The mapping I use is LOG_BARCODE_UNICO for the single log file, BCI_CartellaInputSpz for the split input folder, BCI_CartellaBase for the base folder, and DESTINATARI_EMAIL_PROB_ARCH_BARCODE for the email recipients. I keep the change to the identifiers only. The cast to Paramtri stays, the ditta/utente/out sValore arguments stay, and the code after each call stays: the profile fallback still tests IsNullOrEmpty and not the returned flag. Rewriting the calls or dropping the redundant cast would mix a refactor into a rename. It would also make a wrong mapping harder to spot.

The real risk is semantic. Each new member must resolve to the same stored parameter as the old one, and I still need to check that in the enumeration's definition. If the numeric values were also reordered, that check matters even more. A test should read each of the four settings with a known value for a given company and user and confirm the same value comes back. It should also check that an empty input-folder value still falls back to the profile.